The store tests never check what happens when the server rejects an in-app order. The player should see the "purchase not found" error. After dismissing it, the store's back key should work again so the player isn't stuck in the store. This needs test coverage.

The existing store test drives a purchase to the point where `s.Me.iap_orders` holds a single order and the "rb" balance is still 0. It stops there, and an alert box is probably still open from that step. The refused-order path is never exercised. Nothing checks that `_allowExit` comes back once the error alert is dismissed. If it stayed false, the store would be left with a dead back key.

I'm extending this test rather than writing a new one, so the setup and server state carry over. First I wait for `module._alert` to be OPENED, confirm it and wait for IDLE. Otherwise the next OPENED wait could match the stale alert. Then I call `DoIAPObsanor` for Google "ruby_100" with -1 as the last argument, which is probably what makes the server refuse it. The test should check two things: the alert text equals `NetTable.GetSystemTxt("ERROR_INAPP_PURCHASE_NOT_FIND")`, read from the table rather than hard-coded, and after confirming and reaching IDLE, `_allowExit` is true.